The touch-button scripts, starting with gotoTelnevia, are full of redundant casts such as (mainGame)(object), (Component)this and (Vector3) on touch.position, plus an unused Boo.Lang.Runtime import. This makes simple input handling hard to read. Clean this up to plain, idiomatic Unity C# without changing behaviour.

Right now gotoTelnevia's Awake casts the result of GetComponent(typeof(mainGame)) through object before casting to mainGame. Update takes the first touch into a variable called val. It then hit-tests through ((GUIElement)((Component)this).guiTexture) with a (Vector3)((Touch)val).position argument, and plays the click through ((Component)this).audio. None of those casts does anything, because the script inherits guiTexture and audio directly. The Boo.Lang.Runtime using isn't referenced in this file. So I drop the import and the double cast, and rename val to touch. I call guiTexture.HitTest(touch.position) and audio.PlayOneShot(clickSound) directly.

Behaviour should stay identical. I'm keeping the TouchPhase.Began check, the OpenURL call, and the SOUNDON guard exactly as they are. I could also swap to the generic GetComponent<mainGame>(), but I'm keeping the typeof form so all the sibling button scripts read the same. I'm applying the same cleanup to those scripts. Worth a manual check that the tap still opens the developer page and plays the click when sound is on.